When setting up communication for a device found on the network, the slot checks use the wrong set of values. An IP-less PROFINET device whose MAC matches a slot's PROFINET MAC should take its subnet mask and gateway from that slot's parameters. The default PROFIBUS path should mark slot 1 as carrying a PROFIBUS module. Right now the slot values are compared against, and written as, interface identifiers rather than module types. Matching then probably fails, and slot 1 gets a value nothing else understands.

Right now the MAC-match block compares `projectItem.Handle.Communication.Slot1` and `Slot2` with `DeviceInterface.Profinet`. In the PROFIBUS handling, the `default` branch assigns `DeviceInterface.Profibus` to `handle.Communication.Slot1`. The slot fields probably hold module-type codes from `Devices.PacDeviceAction.ModuleTypeEnum`, stored as integers, not interface identifiers. If so, the PROFINET comparisons either never hold or hold by numeric accident. The PROFIBUS branch also writes a slot value that readers elsewhere would interpret as some other module.

I will compare and assign using `(int)ModuleTypeEnum.ProfinetModule` and `(int)ModuleTypeEnum.ProfibusModule`. That matches whatever the slot field stores. I could map `DeviceInterface` values to module types instead, but that adds a translation layer for a value that is already a module code. `handle.Communication.DeviceInterface` still gets `DeviceInterface.BD_PROFIBUS`, because that field really is an interface selector. I am keeping the two notions apart. This fits the other enum corrections going in alongside, such as `DeviceInterfaceProtocol.RS232` and `SerialProtocolType.ModbusRTU`. Other readers and writers of `Slot1`/`Slot2` still need a look to confirm they use the module-type codes too.

A test should set Slot1 to the PROFINET module code with a MAC that matches the found device. The handle's subnet and gateway should then come from `Slot1_PROFINET_Gateway` and the matching subnet parameter. If both slots match, slot 2 is applied last and wins. If neither slot is a PROFINET module, the TCP settings should be left alone. For the PROFIBUS `default` branch, the test should check that Slot1 ends up equal to the PROFIBUS module code and that the Profibus address is copied.